Several SSH test classes each carry their own copy of the helper that waits for an SshConnection's start/stop task via reflection, plus a polling wait-until helper. The copies have drifted: timeouts differ, and one class inlines the reflection twice. Consolidate them so every test waits the same way.

In this test class, Wait reads the private _startStopTask field of SshConnection through reflection and asserts it finishes within 30 seconds. WaitUntil polls a condition every 100 ms until a deadline and then asserts it. Another test class has the same two helpers, but its WaitUntil defaults to 20 seconds where this one defaults to 15. A third class repeats the reflection inline, and in its teardown it ignores the result of the wait. I am moving both helpers onto SshServerFixture as public statics, with the 20-second default, and bringing them in with a using static directive. That way the call sites stay unchanged. I prefer this to a base class because the test classes already share the fixture.

One change in behaviour: any WaitUntil call here that relies on the default now waits up to 20 seconds instead of 15. That only makes tests more tolerant. In the teardown, the wait now asserts instead of being ignored, so a stuck stop fails the test. After the move, I should check whether the System.Reflection, threading and task usings in this file are still needed. I should also watch for name clashes with other members called Wait.